The final-report path in the device data handler no longer compiles. It calls a parameter-counting helper by a name that no longer exists. The project needs to build again, and the number of parameters used in the final section must still be computed the same way.

Right now the code that builds the final section sums counts over devPInExpData's tabularCrdIndParameters, tabularCrdDepParameters and tabularTskDepParameters. Each count is filtered with ParametersAddFilter.UsingInFinal. It passes the total to GetParameterValues as numberOfDevPInUEAForFinal. The counting goes through CountParameters, which is probably no longer what the helper is called in the project. That breaks the build. The neighbouring files have the same kind of breakage, such as AddRow versus addValuesToDataSet. Those fixes point the calls at the names that actually exist rather than bringing the old names back.

So I keep the three-way sum, the same arguments and the same filter, and only call getParamsNumber. I still need to confirm that getParamsNumber has the same signature and counts the same way. Otherwise the value passed to GetParameterValues would shift. A test should pin down that count for a device with parameters in all three tables, some of them not marked for the final section.